When a save in the background save loop throws, the background task it started with the OS is never ended. The clearest case is the dimension-mismatch path that re-queues the save. On iPhone this can leave the app holding background time it should give back. Every started background task should be ended exactly once, however the save iteration exits.

Today the save thread waits on m_executeSaveSemaphore, calls UIStartBackgroundTask into a local declared inside the try, and does the work, starting with MMapData.SyncAll. It calls UIEndBackgroundTask only at the end of the normal path, before the one-second sleep. If a DimenMismatchException is thrown partway through, the catch refreshes dimen and calls ExecuteSave, but the task handle goes out of scope unended. Any other exception that leaves the try has the same problem. On iPhone that is a real OS background task left open. Elsewhere the call returns 0.

I am moving the handle and a flag that says the task is open out to the top of the loop body. I set the flag right after starting the task and clear it right after the normal end call. A finally block then ends the task only if the flag is still set. This covers the catch path and any unhandled exception. A plain unconditional end in finally would not work: it would end the task twice on success, and it would end a task that never started if WaitOne threw. The flag also lets the normal path's end happen before the sleep, so background time is not held during the throttle. A test should pin down that UIEndBackgroundTask is called exactly once per UIStartBackgroundTask, both on success and when a DimenMismatchException is thrown.